Three import and export paths misbehave. Polling orders by modification-time windows loses any order stamped exactly on a window boundary, because both bounds are exclusive, so consecutive windows that share a boundary both skip it. Product attributes 2–5 and 7–9 are never stored on imported products, and unknown attribute codes go unreported. Units of measure are saved with the request's Code while they are matched by ExternalId, so they are not found again on the next import and products cannot resolve them. Each window should read every order exactly once, attributes should land on the product, and units should be re-found.

GetPurchaseOrders filters on ModifyTime strictly greater than updateAfter and strictly less than updateBefore, and its summary tells callers to share boundary values between consecutive windows. Those two rules conflict. An order stamped exactly at the shared value falls outside both windows and is never returned. The fix is a half-open window: the lower bound included, the upper bound excluded. A row at the boundary then belongs only to the later window. Making both bounds inclusive would return it twice, and dedup would fall to callers. The product and picking-list queries elsewhere use the same exclusive pattern, so they should get the same half-open form and comments, and the summary here has to describe the new bounds.

The attribute block in the product import is plainly broken for attributes 2 through 5 and 7 through 9. Each branch calls productAttributesN.FirstOrDefault and throws the result away. It then checks whether the collection itself is null, which it almost certainly never is. So RaiseEntityNotExists never fires, and nothing is assigned to the product. Attributes 1 and 6 already follow the right pattern: a local holding the match, a null check on that local, and a guarded assignment to Attribute1Id or Attribute6Id further down. I'll copy that pattern exactly rather than invent a helper. The lookups use different entity types (ProductAttributes2, 3, and so on), and matching the existing shape keeps the block easy to read alongside 1 and 6.

That needs the product entity to expose Attribute2Id through Attribute5Id and Attribute7Id through Attribute9Id, typed to the matching attribute classes. Those properties have to be added next to Attribute1Id and Attribute6Id. Whether the underlying table has the columns is something I still need to check. In the assignment section each new attribute gets its own guarded block, so an empty external id leaves whatever the product already holds.

One behaviour change is deliberate. An unknown attribute code now reaches RaiseEntityNotExists, where before it was silently ignored. Feeds that carried bad codes will start reporting them. That is the intent, but it may surface errors in existing data. Also, an empty external id never clears an attribute, as with 1 and 6.

In SaveUnitsOfMeasureInDb the summary says units are matched on ExternalId against the stored Code, but then Code is overwritten with the request's Code. When the two differ, the next import doesn't find the row and creates another. Products, which look the unit up by that code, probably miss it as well. Storing ExternalId in Code makes matching and storage agree, and the summary should say so. Product families have the same mismatch and should also store ExternalId. Any consumer that expected the human-facing Code in that column still needs a look.

Tests should pin each of these down. For the windows, a record stamped at t must come back from a query whose lower bound is t and whose upper bound is t plus one second, for purchase orders, products and picking lists. For attributes, an import that carries an attribute-2 code should leave the product with Attribute2Id set to the attribute whose name matches the imported one. A re-imported unit of measure should be found by its external id rather than duplicated.